The update client announces the board firmware in the session manifest as "sub.bin", even though it uploads it as "scb.bin". The device therefore sees a slot it never receives. Each file should be announced under the same slot name it is uploaded to, so the manifest matches the uploads.

The services map that builds the session manifest adds the board image under "sub.bin", but the upload goes to POST /update/firmwares/scb.bin. The manifest has Size and Hash entries keyed by slot, and the server probably matches uploads against it by name. The board file would then show up as an unannounced upload while "sub.bin" stays pending. The test currently enshrines the mismatch with a special-case mapping. I'll key the entry as "scb.bin" rather than rename the upload path, because the upload path is the real slot name. The test then loses its ternary, expects the manifest keys engine1.ctl, engine2.ctl, gib.apk and scb.bin, and checks that every uploaded slot's Size and SHA-256 Hash match its announced entry.

While I'm in that code, I'll also close resources that leak. The early return on a server-name mismatch leaves the response open, so I'll close it there. In the upload path, the request stream and the file reader are never closed before GetResponse. Closing them first should also make sure the body is flushed before the response is read.